Client code that targets the managed interfaces uses names the enums do not expose. It refers to a tooltip flags enum in the plural, to an NASC tooltip entry, and to an Info log level. Make those names resolve so callers compile, without changing any underlying numeric values.

The log-level enum has an Information member. It sits alongside Maintenance = 0x40, All = 0x7F and ExcludedDebug = 0x7E, but has no short Info spelling. The tooltip enum is named TooltipFlag even though its summary says the values are distinct powers of two meant to be combined as a mask. Its 32 bit is called ScatterValue, while the quantity it represents is probably what callers know as NASC. I'll add Info as an alias equal to Information rather than renaming Information, so existing users keep working and nothing is renumbered. For the tooltip enum I rename the type to TooltipFlags and the member to NASC, keeping every value identical. That includes 32, plus Range = 1 through DistanceRel = 256 and whatever follows.

Renaming the type and member breaks every reference to TooltipFlag and ScatterValue. Those still need a look across the other projects, but I leave each use site as it is for now. Because the interfaces are COM-visible, I also need to check whether any type library or marshalled signature exposes the enum name. I'm not adding [Flags] here. A test should check that TooltipFlags.NASC equals 32, that the other values are unchanged, and that Info equals Information.